Every percentage-style chance roll in the game (dodge against hit, hammer stun on enemy or self, double-sword self-buff, and similar rolls in rewards, gambling, turntables, gold and proficiency bonuses, elemental criticals) hard-codes the literal 10000 as the upper bound of Random.Range. The scale of "out of 10000" is therefore repeated in dozens of places with nothing tying them together. The goal is one shared, named definition of that scale that all these rolls use. Readers should see at a glance that rates are in hundredths of a percent. Gameplay odds must stay exactly as they are.

In the Actor attack code, the dodge check works out fvalue as the target's Dodge minus this actor's Hit. The attack misses when fvalue is above zero and UnityEngine.Random.Range(0, 10000) is below fvalue. The hammer branch rolls the same range twice. One roll is against protectHammerXuanYunMobRate, to stun the enemy with buff 2101. The other is against protectHammerXuanYunSelfRate, to stun the attacker. The DoubleSword branch rolls against protectDoubleSwordAddBuffRate. Each call writes the bound out as the bare literal 10000. The same pattern shows up in many other classes, and I count Utils, PlayerInfo, RewardInfo, TileMapManager and MeetInfo among them. All of them treat rates as parts of ten thousand.

I will switch every one of these roll sites to NumberConst.TENTHOUSAND, in this file and across the others. The value has to stay 10000. Random.Range with ints leaves out the upper bound, so the rolls run from 0 to 9999, and the strict "<" comparisons keep a rate of 10000 as a sure hit and 0 as never. Before I depend on it, I still need to check that NumberConst defines TENTHOUSAND as a compile-time int equal to 10000. The hammer checks cast the roll to ProtectInt, and that cast has to keep working on the same int value.

I could also build a helper for the whole "roll below rate" check, and it would cut duplication further. The ProtectInt casts and the differing comparison forms make that a bigger, riskier change, though, so for now I only name the constant. I am also leaving the non-random uses of 10000 alone, like the critical-damage divisors in Utils. They share the scale but they are not rolls. A test should fix the odds in place. With a seeded or stubbed Random, a rate of 0 must never trigger dodge, stun or buff, and a rate of 10000 must always trigger. A rate just above a given roll must trigger, and a rate equal to that roll must not.